The MotoCzęści integration leaks resources. Registry keys opened to look up the MotoCzęści path are never closed. Calling Polacz again drops the previous DDE client while it is still connected. A failed mode change in UstawTryb can leave its temporary "ustawienia" client connected. Over a long session these handles and conversations pile up on the DDE server and on the system. The aim is for every registry key and DDE conversation this class opens to be released, on both the success path and the error path.

At present the method that reads "SciezkaMC" from the registry opens a key, reads the value and returns without closing the key. SprawdzInstalacjeMC does the same with `SOFTWARE\SelroTroPL`, and it has two early returns. For the static check I want to wrap the key in a using block, so it is disposed on every path. A null key inside using is fine, because disposing null is skipped. In the other method the key is only used for a single GetValue, so I close it right after reading the value and before the null test on lm. The value is already copied into lm, so closing there is safe.

Polacz assigns a new CLKlientDDE to klient with no regard for the old one, so the old conversation is only dropped when it is collected. Calling Rozlacz first is the simplest fix, because it reuses the class's own teardown rather than duplicating the check. I still need to confirm that Rozlacz copes when klient is null or already disconnected, since Polacz can be the very first call. The doc comment should now say that the method disconnects first.

In UstawTryb the temporary client is declared inside try, so the catch cannot reach it. I move the declaration outside the try and set it to null. Then in the catch I disconnect only when it was created and IsConnected is true, so a failure in the constructor or in Connect does not throw a second error. Whether the success path already disconnects still needs a look. The same cleanup is going into the web-service callers elsewhere. Tests should check that repeated Polacz calls leave a single live conversation, that a failing Execute leaves the ustawienia client disconnected, and that SprawdzInstalacjeMC still returns false when the key or the value is missing.